When a site created in the game editor is opened from the planet map by double-clicking, its local view comes up without the buildings, trees and roads placed in the editor. Also, after going from a site back to the planet map, opening that same site again fails, because the local view that was closed is reused. A site should keep its contents every time it is opened, and returning to the planet map should allow it to be visited again, the same way a city can be.

Today, when the planet map is double-clicked, the handler closes viewMapaPlanetario and then calls Clear() on edificios, arvores and estradas before copying from viewLocal through ADDEdificio, ADDArvore and ADDEstrada. A site built by EditorJogo shares these list instances with viewLocal, so clearing them also empties viewLocal's lists. The copy loops then see a Count of zero, and the site opens empty. The ADD helpers are a second risk: ADDEstrada rebuilds a road from its start and end points, and the helpers may do more than append to our lists. I want to check them, because if they also write into viewLocal, feeding them from viewLocal's own lists while sharing is in place would be a problem.

My fix is to give the object new List instances instead of clearing the old ones. That leaves viewLocal's contents untouched, whether or not the lists are shared. Then I append viewLocal's Building, Arvore and RoadImage objects directly. This keeps the same instances rather than rebuilding roads from coordinates. It also skips whatever other work the helpers do, which is right here because the objects already exist. Anything that holds a reference to the old lists probably needs a look.

In BtnGoToPlanetMap_Click, viewLocal is closed. A closed form cannot be shown again, so right after Close() I replace it with viewLocal.Clone(), the same way the city is handled. A test should open an editor-made site and check that the counts of buildings, trees and roads match. It should then go back to the planet map, open the site again, and check that it opens with the same contents.